When a mount slew is requested, the code checks the target against the user's warning settings, such as an altitude below the configured warning altitude, and builds warning text. That text is never shown, so the user confirms the slew without seeing why it may be risky. The warnings should appear before the confirmation.

In the slew confirmation path, tConfirmWarnings gathers messages. One example is the altitude warning, which names the object's computed altitude and the ASCOMmountSlewAltitudeWarningDegrees limit. When at least one warning exists, two trailing pieces are added: the pointer to the ASCOM tab under Setup->Preferences, then a blank-line separator. After that the confirmation form with the blind checkbox pops up, and the string is never used. The comment there says so outright. I'll show the text with AwbMsg.MsgOK titled "Warning" inside the second length check. That way nothing pops up when there are no warnings, and the message appears ahead of the confirmation form. I could thread the text into the confirmation form instead, but that probably means changing that form's interface. A separate message box fits how this file already reports things. I'll update the comment to match.

Separately, the `_ =` discard on globalSettings.setASCOMenabled(false) in the ASCOM dialog path goes. setASCOMenabled probably no longer returns a value, which is worth confirming. A test should check that the warning box appears only when a warning condition holds, and that it always comes before the confirmation form.